The codebase has redundant conversions: `.ToString()` calls on values that are already strings or are only concatenated, casts that do nothing, and a doubled cast when loading helper images. This is noise that hides intent. I want it removed without changing the SQL text or the textures that get loaded.

In `Database`, the update statement for `np_package` calls `is_unlock.ToString()` in the middle of a string concatenation. C# concatenation already calls `ToString` on each operand, so the call adds nothing. `is_unlock` is probably a value type, so null is not a concern, and the SQL text stays identical. `loadImageHelper` applies a hard `(Texture2D)` cast to the result of `Resources.Load(path, typeof(Texture2D))`, applies `as Texture2D` on top of that, then stores the result in a temporary only to return it. I will return the `as` expression directly.

Removing the hard cast has one edge case. If the loaded object were not a `Texture2D`, the old code would throw, while `as` returns null. Because the load already passes `typeof(Texture2D)`, that case should not happen in practice, and a missing resource gives null either way. The other files get the same cleanup: string fields such as `type`, `comboType` and `name` are compared or concatenated without `ToString`, and the casts before a float division and a float multiplication are dropped. A check should confirm that the generated SQL string is unchanged, that a valid helper path still returns its texture, and that a missing path returns null.